When a chart's template is reapplied with the all-plots update flag while the chart's stops plot is selected, the update fails with a null reference. The stops plot has no plottable child, yet the code still reads its name. The update should complete normally, and the selected plot should simply be left unremembered.

In the template update on CChart, when the enuAllPlots flag is set, I walk mcolPlots looking for the selected plot. For indicator, system, stop and strategy plots, I cast oPlot.GetChild() to AlbeTix.INSPlottable and build sSelectedPlot from its Name and ShortNameParam. The chart's own stops plot shares one of those plot types but probably has no plottable child. That means GetChild returns Nothing, which the CType leaves as Nothing, and dereferencing oPlottable throws.

I'm guarding the assignment with a Nothing check instead of splitting the stops plot into its own Case. The plot type alone doesn't seem to tell the chart's stops plot apart from a user stop, so the child check is the precise condition. With the guard, a selected stops plot leaves sSelectedPlot at Nothing, or at an earlier selected plot's value, since the last selection wins. I'm updating the comment to say this. A test should select the chart's stops plot, apply the update with enuAllPlots, and check that no exception is raised and that AddAllPlots gets no selection from it.